The recurrence editor view stops building after we move to the newer Ical.Net release. That release removes the `Ical.Net.Interfaces.DataTypes` weekday interface. `RecurrencePattern.Until` is now a nullable calendar date-time, where it used to be a `DateTime` with `MinValue` meaning "no end". The editor still needs to load an existing rule, show its end date or "no end", and save weekly, monthly and yearly patterns the same way it does today. Users should see no change in behaviour. The rest of the recurrence handling is being moved to the same library version at the same time.

Today the view copies its `RecurrencePattern` into the controls when it opens. It treats `pattern.Until != DateTime.MinValue` as "has an end date", puts that date into `EndDateTime`, fills `TbEndDate` as yyyy-MM-dd and hides `ComboEnd`. When saving, it assigns `EndDateTime.Value` straight to `pattern.Until` if an end date is set. It builds `ByDay` as `List<Ical.Net.Interfaces.DataTypes.IWeekDay>` in five places: the monthly "which week" and "last" options, the yearly equivalents, and `GetWeekByDay` for weekly selections.

The new library version makes `Until` a nullable date-time object and drops the weekday interface in favour of the concrete `WeekDay`, whose `Offset` is now nullable as well. So the `MinValue` sentinel no longer means anything. A fresh pattern now reports "no end" as null, and both the comparison and the plain `DateTime` assignment fail to compile. The other controls and utilities are moving to the same rules: null checks for `Until`, and `WeekDay` with a null `Offset` in place of `int.MinValue`. This view should match them so that "no end" means the same thing everywhere.

On load, I test `Until != null` and take its `.Value` as the `DateTime` for `EndDateTime`; the rest of that branch stays as it is. On save, I need to turn the picked `DateTime` into the library's date-time type. I could construct a `CalDateTime` inline here. However, the operation code is switching to a shared `DateTimeUtils.ToCalDateTime` conversion, so I use that helper too. That keeps any handling of kind or time zone in one place. The four `ByDay` lists and the `GetWeekByDay` signature simply become `List<WeekDay>`. The `new WeekDay(MonthWeek, MonthWeekNum)` and `new WeekDay(MonthWeek, -1)` constructions keep their meaning.

Edge cases: a rule saved without an end must still load as "no end", which now depends on the parser leaving `Until` null rather than holding some default value. A rule with `UNTIL` must still show the right calendar day. Whether `.Value` on a date-only `UNTIL` gives midnight of that day is probably fine, but I still need to check it against the new type. The redundant `EndDateTime.HasValue && EndDateTime != null` guard is harmless and I leave it. Anything else in this file that touches `Until` or weekday offsets also needs a look when I compile.

Tests should check a round trip through the view's load and save. Cases to cover: a daily rule with no end gives a null `Until`; a rule with an end date gives the same yyyy-MM-dd text and writes back an equivalent `UNTIL`. Monthly and yearly "nth weekday" and "last weekday" options should serialize with the expected offset, including -1. Weekly selections should keep Monday-to-Sunday order without offsets.